Each DevObject override of GetTables names its tuple elements differently. HistoryReg uses full_name/id/devobj, RmXQuery uses typeName/id/entity, and DataPort uses Name/Id/Item. The overrides should share one unnamed signature, and the HistoryReg file should lose its unused using directives.

In the HistoryReg DevObject, GetTables is declared as an IEnumerable of (string full_name, System.Guid id, object devobj) and forwards to AnalysisBuilder.GetTables(Metadata). The RmXQuery and DataPort objects override the same member with their own element names. C# tuple element names are not part of the runtime type, but C# still does not let an override change the element names of the member it overrides, so three different sets of names cannot all match one base declaration. They only add noise, and they invite confusion about what the elements mean. It is also probably why some compilers warn about names that differ from the base declaration. The simplest fix is to drop the names in every override so each reads (string, System.Guid, object), and I'll make RmXQuery and DataPort match. The base declaration in the shared DevObject type still needs a look to confirm it fits.

While I'm in this file I'll remove the usings for Ragtime.Dev.Data and Ragtime.Linq. I'll keep Ragtime.Dev.TableLike, Ragtime.Dev.TableViewer, Ragtime.Metadata and the static Ragtime.Utils. First I need to check that nothing in the file still depends on the two I'm removing. No behaviour changes, so a clean build of every DevObject is the real test.